When adding a customer by hand, the location picked from the map does not end up in the customer's header. The new-customer form exposes an address cell rather than a location one. A customer created with a fixed map location should show that place, coordinates plus POI name, on its detail page, so field staff can see where the customer is.

Today the add-customer view model builds its cell list with OAAddCustomerCellTypeEnum.Address. Tapping that cell opens AmapNearByListPage, and the chosen POI is handled in the Address branch. The customer detail header probably reads a location value rather than the address, so a manually added customer shows no place. I intend to swap Address for Location in both spots: the cell list and the tap handler. That way the picked value is stored and uploaded as the customer's location. I'd rather not add a second cell next to Address. Whatever consumes the Location value elsewhere, such as the upload model and the header rendering, still needs a look.

For the test, I set TORNERIA_LOCATION and TORNERIA_POIS so that one POI, 西湖, sits far from the customers that the nearby list counts. Then I add a customer manually and tap FixLocation and the POI. The editor should read "30.2595,120.1305西湖", and Confirm should toast UploadSuccess. The form sometimes stays on AddCustomer, in which case the test goes back. It then searches for the name and asserts that the detail header has the name followed by the coordinates and place.